Obstacles keep a damage value loaded from the obstacle table and a hit counter, but nothing appears to use either one. They add a table lookup on every setup and leave unclear state behind. Obstacles should only report whether an attack took effect.

Right now ObstacleBase overrides SetData to call base.SetData, read ObstacleData.Instance.GetDamage(id) into obstacleDamage, and reset hitCount to zero. BeAttack returns false when isActive is off. Otherwise it adds damageTimes to hitCount and returns true. Nothing in the class reads either field. I believe no caller reads them either, though I still need to search subclasses and callers to confirm. I'm dropping both fields and the SetData override, and BeAttack becomes just return isActive. Its signature and return values stay the same, so callers and subclass overrides that call base.BeAttack behave as before. I'm not keeping hitCount "just in case", because a counter nobody reads invites wrong assumptions.

The override only added work on top of ItemBase.SetData. Subclasses calling base.SetData will land on ItemBase.SetData and still get the shared setup. Any subclass that touches hitCount or obstacleDamage will fail to compile, so those spots have to be found and fixed. A test should check that BeAttack returns false on an inactive obstacle and true on an active one for any damageTimes.